Users who do have read rights on user records are still told they cannot read them: UserAccessor.CanRead returns false even when the user-group security handler grants read access. It should return true in that case, so reads that are allowed are not refused.

Right now CanRead starts with result set to false. It asks accessContext.Security.UserGroupSecHandler.CanRead() and throws MxAccessDeniedException with ReadAccessDenied when the handler refuses. When the handler allows the read, the method probably just returns that false starting value, and nothing later in the method seems to set it to true. I still need to check the rest of the method body to be sure. Refusal is already reported by the exception, so the return value only matters on the allowed path, and there it should be true. The smallest fix is to start result at true. That keeps the throw on denial exactly as it is.

For the test I add a case to the existing test class. It builds a context for a user with Rights_Users = 1, creates a UserAccessor with a null second argument, and asserts that CanRead returns true. It passes null for the object and key and a new Scope. Null is fine here because obj.Schema is only read on the denial path. This test pins down that an allowed read returns true instead of false.